Several simulation classes refer to shared enums and constants through a partial `Globals.` prefix (for example `Globals.Enums.ErrorType.Error`, `Globals.Constants.AssociationSimulation...`). What that prefix means depends on how the compiler resolves the bare name `Globals` from inside `WindLDR.MonitorSimulationManager.Simulation`. The project also has a separate top-level `Globals` namespace, such as `Globals.NamedPipe`, so these references are ambiguous to read and could quietly bind to the wrong thing. They should point to `WindLDR.Globals` without depending on lookup order. Runtime behaviour must not change.

In the named-pipe simulation file, the association-simulation setup assigns `namedPipePLCSendServerName` and `namedPipePLCReceiveServerName` from `Globals.Constants.AssociationSimulation`. Several catch blocks log through `ErrorLogHandler.Instance.AddErrorLog(new ErrorLog(..., Globals.Enums.ErrorType.Error))`. The file also imports `Globals.NamedPipe`, which lives under a root-level `Globals` rather than `WindLDR.Globals`. So the bare word `Globals` in this file can mean either one, depending on how names are resolved. Today it probably reaches `WindLDR.Globals` by walking out through the enclosing namespaces. That holds only while no closer `Globals` appears, and a reader cannot tell from the text which one is meant.

I want each reference to name its target directly. I'll add using aliases: `Enums` for `WindLDR.Globals.Enums` and `Constants` for `WindLDR.Globals.Constants`. Then I'll rewrite the uses in this file as `Enums.ErrorType.Error` and `Constants.AssociationSimulation...`. I could fully qualify every use as `WindLDR.Globals.Enums...` or write `global::WindLDR...`, but that makes lines in already long logging calls longer. Aliases keep the call sites short and pin the resolution in one place at the top of the file. I prefer aliases over a plain `using WindLDR.Globals.Enums;` because an alias keeps the `Enums.` prefix at the call site, so it stays clear where `ErrorType` comes from. An alias also avoids pulling every member of the namespace into scope, where names might clash with this file's own types.

I need to check that no type or member named `Enums` or `Constants` is already in scope in this file. An alias that collides with one would be ambiguous or would shadow it. Other files already use `using WindLDR.Globals.Enums;` as a namespace import, so `Enums` is a namespace and the alias is valid. For `Constants` I should confirm whether it is a namespace or a class. A using alias accepts either, so both work.

The same cleanup applies in the sibling simulation instruction classes: the compare, rotate/shift and float-math ones, and the one that reads the calendar write flag through `PLCTypeDependentFunctionalities`. Each gets only the aliases it uses (`Enums`, `Functions`, `PLCTypeDependentFunctionalities`). Some `Globals.Enums...` references in those files, such as certain `WriteBitOperand` calls, may keep their old form for now. They still resolve as they do today, but they are worth sweeping later for consistency. This file keeps `GlobalFunctions.IsAssociationSimulation` as it is.

This is a pure name-resolution change, so a test should confirm that nothing observable moves. The solution must build cleanly, with no ambiguity errors or new warnings. Starting association simulation must still use the same send and receive pipe names. An exception in the send or receive loops, or in request handling, must still produce an error-log entry of type Error. The existing rule stays as it is: cancellation exceptions are logged only while `runPLCService` is still true.